UnitManager picks data tables and columns by bare numbers: index 2 for the hero table when sizing the player troop controller array, 13 for the stage enemy table, 12 for the enemy table, and column 1 for the lookup key in each query. Nothing at these call sites says which table or column a number means, so a reader has to look it up, and a reorder of the table list would quietly break enemy spawning. Please make these lookups name the table and column they mean, with no change in which data is read.

Right now UnitManager reaches into dataScr through DATA_TABLE_STRING with plain integers. When _playerTroopControllers is null, the array is sized from the row count of DATA_TABLE_STRING[2]. When enemies are built, the gold monster branch and the common path after it both query DATA_TABLE_STRING[13], filtering on Columns[1] of that table against stageMapId. Then, for each enemy entry, it queries DATA_TABLE_STRING[12], filtering on Columns[1] against the Enemy_ID value, and reads "Size" from the first row to sort enemies into the normal and large lists.

The problem is not a wrong result today but that the numbers carry no meaning at the call site. 13 and 12 sit next to each other and are easy to swap, and "Columns[1]" in two different tables means two different keys. Someone reading the enemy setup has to open the table list to know that one query hits the random stage enemy table by its map id and the other hits the enemy table by its id.

The project already has named enums for this: DATA_TABLE with HEROES, STAGE_ENEMY_RANDOM and ENEMY, plus column enums STAGE_ENEMY_RANDOM_COLUMN and ENEMY_COLUMN. I mean to cast those to int at each index. Those enums should be what the other callers of DATA_TABLE_STRING use, so this code would then read the same way. I prefer this over local constants in UnitManager, which would repeat the mapping in a second place, and over a new dataScr helper that takes a table and key, which would touch another file for what is only a naming fix. The string-built queries stay as they are; changing how the SQL is built is a separate matter.

The risk is that an enum value does not match the number it replaces. Before relying on it I still need to check the enum definitions: DATA_TABLE.HEROES must be 2, STAGE_ENEMY_RANDOM must be 13, ENEMY must be 12, and both STAGE_ENEMY_RANDOM_COLUMN.RND_ID and ENEMY_COLUMN.ID must be 1. An enum with explicit values is easy to check. One that counts up implicitly is fragile, because an entry added above would move the value. If a value differs, the fix is to pick the right member, not to adjust the number.

Nothing else has to change with this. The "Enemy_ID" and "Size" lookups on the returned rows already use names and stay the same. The query texts and the Size == "1" test also stay the same. Both STAGE_ENEMY_RANDOM queries in the method get the same change, so the two copies stay in step.

For a test, I would pin down what the lookups resolve to rather than the enum casts themselves. The table name built for the enemy queries should be the same string as DATA_TABLE_STRING[13] and [12] were before, and the filtered column names should match Columns[1] of those tables. The player troop array should still be as long as the hero table's row count. A simple end-to-end check would load a known stage map id, including "600501006" for the gold monster case, and confirm the same enemies land in the normal and large lists as before.